On the main form's SMTP tab, pressing Save does nothing, so the server, port, login, sender, CC and SSL settings entered there are lost and have to be typed again at every start. Saving should store them and confirm, so they load back next time. The Fast Forward checkbox should also respond when toggled.

In the designer code, btnSaveSMTP gets its text, tab index and style, but nothing subscribes to its Click event, so pressing Save is a no-op. loadSMTPDetails already reads SMTPDetails.xml from strApplicationPath, so only the write side is missing. I will add a btnSaveSMTP_Click handler in the code-behind that writes the same column names loadSMTPDetails reads back, with SSL stored as chkSSL.Checked.ToString(). I subscribe it in InitializeComponent, next to the button's other properties, the way the form's other controls are wired, rather than in the constructor. Any write error is caught and shown in a message box rather than crashing the form.

chkFastForward likewise has no CheckedChanged subscription, so I wire it in the same place to chkFastForward_CheckedChanged. That handler still needs a look in the code-behind, because the form won't compile if it is missing.

The test should fill the SMTP text boxes, tick chkSSL, click Save and expect a single "Updated successfully!!!" message. It should then open a fresh form on the same folder, call loadSMTPDetails, and check that every field and the checkbox come back unchanged.